The undo-memento code and some graphics code carry many explicit casts to types the value already has. Examples are casting a freshly built memento to IMemento<List<object>>, or a Component to UIElement. The casts add noise and hide real conversions. They should be dropped with no change in behaviour.

In the polyline line-style memento's restore path, the code reads the current SelectedIndex from the GPolyLine. It then builds a new PolyLineStyleMemento, with or without _memberName, to hand back as the redo record. Each constructor call is wrapped in a cast to IMemento<List<object>>. That target is exactly the declared type of the local memento. PolyLineStyleMemento probably already implements it through its base, since the same cast is dropped from the sibling mementos. So the cast does nothing except make a reader ask whether a conversion is happening. I remove only that upcast. The (string) cast on _memberName and the (GPolyLine) casts stay, because those probably narrow from a wider declared type and are needed.

The same cleanup applies across the line-style, thickness, brush and line-position mementos and the chart and canvas code. It changes no behaviour, so no new test is needed. The real check is that the build still compiles, which proves the cast really was an upcast. Existing undo/redo tests should pass unchanged.